In BaseMainUI.OnStart, the role, system and pack dialogs are each handed the UI as `this as MonoBehaviour`. The class already derives from MonoBehaviour, so the cast adds noise and wrongly hints that the result could be null. Pass the instance plainly, with no change in behaviour.

OnStart first fetches the main logic. It then builds RoleDlg, SystemDlg and PackDlg, and each one receives the main logic and `this as MonoBehaviour`. BaseMainUI is declared as deriving from MonoBehaviour, so the `as` is only an upcast that always succeeds. Using `as` makes a reader think a null result is possible and that the dialog might need to handle it, and that is never true. I could write an explicit `(MonoBehaviour)this`, but that is still a redundant conversion. The implicit reference conversion says the same thing with less clutter.

The one real risk is overload resolution. If any of the three dialog constructors has an overload whose parameter type is more specific than MonoBehaviour, dropping the cast could pick a different overload. I still need to check their signatures before relying on this. The rest of OnStart stays as it is: the dress page, exchange and rename are still switched off on the role dialog, and OnStart is still called on each dialog. A check should confirm that each dialog still receives the same BaseMainUI instance and behaves as before.